The message severity member is called `ERROR`, which does not follow the PascalCase naming used for enum members elsewhere. The generated IFC parsers across all schema namespaces should report parse failures using `Messages.Type.Error`, so that callers and analyzers see consistent names. The parse-failure messages and the fallback behaviour must stay exactly as they are.

In the IfcConnectionCurveGeometry parser, a failed `TrySelectFromIfcString` for either curve attribute sets `success` to false. It reports through `Messages.Handle(Messages.Type.ERROR, ...)` and then falls back to a null `Entry<IfcId>`. The only thing wrong is the member name. Renaming the enum member to `Error` breaks every reference that still uses `ERROR`, so each generated entity parser has to move in the same step. That covers the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, and also the call sites that qualify the name as `Obtevia.Messages.Type`.

I keep the message strings, the `success` flag handling and the null fallbacks exactly as they are, because only the identifier changes. An alias or an obsolete `ERROR` member would avoid touching so many files. But it would leave two names for one severity, and with generated code a full sweep is cheap. Other members such as warnings probably need the same look, and the generator template should likely emit the new name too. A build that succeeds is the main check. A test can also feed an unparsable select attribute and assert that the handler receives `Error` with the unchanged text.